When the trader's window comes back after the login page, it gets back its remembered size exactly as stored. Nothing keeps that size at or above the layout's minimum, and nothing works out how many pages fit. On the first showing there is no remembered size, so no sizing happens at all. The window should always come back at a valid size, with the page layout set to match.

Today InitShellWindowSize switches ShellWindow to SizeToContent.Manual. Then, only if ApplicationRememberedWidth and ApplicationRememberedHeight are both above zero, it copies them straight onto the window. No minimum is enforced and the page count is never computed. With nothing remembered, the window is left at whatever size it has. The application size service now builds a size calculator in its constructor, a PageModeSizeCalculator, and exposes Initialise, which probably clamps the size to the minimum and sets the pages that fit. So the shell should go through it rather than size the window itself.

I work out whether a size is remembered. I then call Initialise with either the remembered width and height or the window's own ActualWidth and ActualHeight, along with SelectedRatio. I apply the returned size only when both dimensions are positive, so a zero result leaves the window as it is. The null-window early return stays.

Tests should cover three cases. A remembered size below the minimum must come back enlarged. A first showing must use the actual size. A zero result must not resize the window.